The special-attack tests check distances between positions by subtracting Vector3 values and reading `.magnitude`, which ties every proximity assertion to the vector arithmetic of the UnityEngine layer the tests run on. That layer is changing with the save-file and menu work, and these checks should not rise or fall with it. The bomb-spawn and arrow-ring assertions should measure distance in a way that does not rely on the vector operators, while keeping exactly the same tolerances, so the tests keep judging only the gameplay they are about.

Right now `Near` returns `(a - b).magnitude < 0.01f`. Two other assertions compute a length inline. The bomb test checks that each explosion spawns within 0.5 of `plane.position + plane.up`, written as `(b.transform.position - plane.position - plane.up).magnitude`. The arrow test expects all nine arrows to sit at 1.2 from (0, -5, -9) to three decimals. All three lean on Vector3 subtraction and `magnitude` from the host layer. That layer probably is not guaranteed to keep those members or their exact float behaviour while other parts of the test setup change.

I will add one static distance helper that takes the x, y and z differences of two Vector3 values and returns their Euclidean length through `System.Math.Sqrt`, cast back to float. Then `Near` calls it, and so do the two inline checks. Keeping this in one helper, rather than spelling the arithmetic out at each call site, means the tolerances stay in their current places: 0.01 in `Near`, 0.5 for the bombs, precision 3 for the arrows. For the bomb check, the distance between the bomb position and `plane.position + plane.up` is mathematically the same as the old chained subtraction.

That form still adds two vectors, and the velocity check still divides a vector by 20f before calling `Near`. So I am only removing the reliance on subtraction and magnitude, not on every operator. That still needs a look if the host layer drops more. The existing assertions already pin the outcome: the spawn radius, the arrow ring, and the zero-velocity check through `Near`. They should pass unchanged.